The protected Dispose(bool) overrides on the device collection and device info wrappers take a parameter named A_0. That name says nothing about what it controls. It should say whether the call comes from explicit disposal, so the dispose pattern reads clearly and matches the other wrapper classes.

In this file, ITXDeviceCollection and ITXDeviceInfo each wrap a native pointer, device_collection_ and device_info_. Each has a protected virtual Dispose with an empty body, and its bool parameter is marshalled as U1 and named A_0. The name is opaque. Anyone overriding the method, or reading it next to the public Dispose(), can't tell it is the standard "disposing" flag. Because the bodies are empty, renaming the parameter to disposing changes no behaviour. The MarshalAs attribute, the virtual signature and the public Dispose() stay as they are.

I'm using the conventional name rather than something like "explicitDispose" because the other wrappers already branch on this flag to run cleanup such as DoCleanupFuncClean, and they need the same rename so the whole module is consistent. Overriders in other classes probably bind by position, so nothing else breaks. It's still worth searching for any callers that pass the argument by name. There is no runtime behaviour to test; a build confirming the overrides still compile is enough.